When the users screen loads a user's details, it reads the stored password through a PasswordText decrypt call. Passwords and top-up codes should go through the one application-wide cipher, so every screen reads stored passwords the same way and they are not mangled.

Right now GetUserDetails pulls the row at Index from dsUsers. It trims the Password column, passes it to PasswordText.Decrypt, and copies PKUserID, Role and UserName into a UserInfo. The project now has a shared Helper module that holds the logged-in user, the connection string and a Triple DES cipher. Its DecryptData takes Base64 text and reverses EncryptData. The users form should read passwords through that module rather than the PasswordText.Decrypt route.

The fix is to call Helper.DecryptData at the same place and keep the Trim. The other fields stay as they are. Whatever code saves a user's password probably has to use Helper.EncryptData as well, and that still needs a look. Stored values that are not valid Base64 would make Convert.FromBase64String throw. A test should check that a value written with EncryptData comes back as the same text through GetUserDetails.